The score deserializers read a channel comment into a throwaway local variable and then assign it to the channel's Comments property. The same two-line pattern repeats across several serializers. I want it simplified so the readers are easier to scan and stay consistent, with parsing behaviour unchanged.

In the probability score deserializer, both "comment" cases call channelReader.ReadString(), store the result in a local named comments, and then assign that local to ch.Comments. The local adds nothing. It is not checked, trimmed or reused, and it only makes each case longer. The same shape appears in the OSS, numerical scoresheet and response magnitude serializers, and the numerical one also copies reader.Value into a finalCall local before calling Enum.Parse. I will make the same cleanup in each of them so they keep reading alike.

I will assign the ReadString result straight to the property. The order of calls is unchanged, so reader position and the empty-string result for an empty comment element stay the same. The comment about elements arriving in any order still applies. This is purely behaviour-preserving, so the existing round-trip tests should be enough. A test that loads a channel with a comment placed both before and after the score lists, and checks that Comments matches, would pin this down.